The completion event args passed to a GUI control's CommunicationFinished hand back the array of function arguments that the control itself supplied with the request. That duplicates what the caller already holds and invites reliance on it. Trim the answer to just whether the transaction failed.

Today ICommunicationItemEventArgs exposes Items alongside ErrorOccured. CTransaction stores the request's IFunctionArgument array and the error flag, and the host's completion routine builds it from objItems and bError. The arguments are the same objects the control put in the request, and their values have already been filled in or written. Echoing them back as a second copy is redundant. I could leave Items in place and ignore it, but a dead member on a public interface keeps inviting use, so I am dropping it from the contract.

The change has to go through every implementer. CTransaction loses its field and property, and its constructor takes only abError. The test host CTestHost implements the same interface. It must keep the dequeued items as a local in Answer instead of a field, and it loses its Items property too. Any control that reads e.Items still needs a look and must switch to its own argument array. A test should confirm that CommunicationFinished still reports ErrorOccured correctly. With ErrorOccured false, read values should appear in the caller's arguments and written values should reach the device.